The loading-screen type that the character-creation menu uses now belongs to the `Scene` namespace. This menu still refers to it by its bare `NowLoading` name, which probably no longer resolves from inside `App`, so the file does not build.

I want every loading-indicator call in this menu to point at the scene loading screen again, with no change in behaviour. That covers starting and ending the indicator, and the per-step progress counting while the character-create, parts, colour and voice parameters load.

Players should still see the spinner and progress while the menu opens, and when a template is applied.

Today the menu shows the indicator with `LocalSystem<NowLoading>.Instance.StartLoadingS()` before it fetches the UI root. It then runs a serializer that brackets each of four parameter loads with `NowLoading.AddProgressTotal(1)` and `NowLoading.EndProgressDelay(1)`: `ChrCreateParam`, `ChrCreatePartsParam`, `ChrCreateColorParam` and `VoiceParam`. After that it loads the Character asset bundle prefab. The callback that runs once loading finishes calls `EndLoading()`. The coroutine that applies a `ChrTemplateData` also starts the indicator, and ends it after resetting the home camera and switching the model layer. Every one of these sites names `NowLoading` without qualification from inside namespace `App`. With the type now under `Scene`, probably `App.Scene`, these references break.

I could add `using App.Scene;` at the top instead. That might pull other `Scene` types into scope and cause new ambiguities in a file that already imports several namespaces. The neighbouring menus are all being moved to write `Scene.NowLoading` at each call site. I'll do the same here, so the code stays consistent and the intent is explicit. A type alias would also work, but it would be a one-off pattern that nothing else in the project follows.

The subtle part is that `LocalSystem<T>` is keyed by its type argument. The start and end calls must name exactly the same type. If I miss one pair, the start and end would land on different instances, or fail to compile, and the indicator could be left stuck on screen. So every `StartLoadingS`/`EndLoading` pair in both the open path and the template-apply coroutine has to change together. The static progress helpers also have to change, or the serializer would stop compiling. I'm not altering the order of progress calls or the one-step granularity. Other files across the project make the same substitution, and any remaining references elsewhere still need a look before the build is clean.

For verification, the file has to compile, with no stray bare `NowLoading` references left in it. Opening the character-creation menu should show the loading indicator. Progress should advance through the four parameter loads, and the indicator should close once the prefab is in place and interaction is restored. Applying a template should show the indicator and clear it after the camera reset, before the end callback fires.